In the step editor viewport, releasing the mouse button in the middle of a brick drag clears the drag state before the drag can be committed, so the drag does not complete properly. A drag in progress should survive the button release and be finished by the click or drag-end handling.

In the brick control's update path, when the button is not down, the code unconditionally sets IsOnDraggingBrick to false and nulls DraggingBrick and the two start positions on SelectionManager.Instance. The comment itself says an in-progress drag is committed by OnClick or OnDragEnd, but those handlers probably run after this reset on the release frame. By then the brick reference and start positions are already gone, so the commit has nothing to work with. The fix is to skip the reset while IsOnDraggingBrick is true. I also stop clearing IsOnDraggingBrick here, so that OnClick or OnDragEnd sees the flag and, presumably, clears it.

When no drag is active, the fields are still zeroed as before. Moving the reset into OnDragEnd alone would not cover releases with no drag. I still need to check that OnClick and OnDragEnd really clear IsOnDraggingBrick and the related fields. If they do not, the flag would stay set and block every later reset. A test should check both cases: release during a drag leaves DraggingBrick and the start positions set until the commit, and release without a drag clears them.